The scene-building code carries needless ceremony. The price manager helper takes a parent that every caller passes as null and returns an object nobody uses. The clip helper returns an animator that is ignored. Tower spots are created under the wrong name and renamed in a second loop. Some tests also build their command scripts by slicing a longer script by string length. I want this tidied so the build code says what it means, with identical scene names, tags and prices.

Today BuildSpot always creates its object as "TriggerTower", tagged "TriggerTower". That name suits the spot parented under Prefabs at the origin. The spots built from Spots are then renamed to "Spot1", "Spot2" and so on in a separate loop. I'll give BuildSpot a name parameter so each object is named once when it is made: "TriggerTower" for the main spot and "Spot" + (i + 1) inside the Select. The tag stays "TriggerTower" for every spot, because other code probably finds spots by tag, not by name. The hint code still gets spots[0].transform, so the result is the same as before. Catalog.Prices is called with null in both scene builders and its GameObject result is dropped. It can take no argument and return void, creating "PriceManager" at the root as before. Clips loses its Animator return for the same reason. I still need to check every caller of these helpers across the project before changing their signatures.

The tests that do Game.Built.Substring(Game.Level1.Length) depend on how Built is put together, and they break quietly if it changes. I'd rather they compose named script pieces for starting with the crossbow and building it. The tests should still confirm that Crossbow1 and Crossbow2 appear at the expected places and that the money and price texts are unchanged.